Two places in the main form read values from the local settings file and store them in a local variable named `theLocal`. One is the comma-separated list of programs that open automatically. The other is the folder where the Melnolia executable lives. The name says nothing about what the value is, so readers have to trace back to the column being read. Each variable should get a descriptive Portuguese name that matches the setting it holds, in line with the rest of the code. Behaviour must not change.

Both blocks build a `configuracaoLocal` DataSet, read `setupLocal.xml` with `XmlReadMode.IgnoreSchema`, and take one column from the first row of the `Outros` table. The first block reads `AberturaAutomaticaProgramas`, splits it on commas, and calls `AbrePrograma(item, false, null)` for each entry. The second reads `CaminhoMelnoliaEXE`. It warns and returns if the value is blank. Otherwise it uses the value both to build `Melnolia.exe` with `Path.Combine` and as `WorkingDirectory`. Both values are called `theLocal`, which is an English, generic name sitting among Portuguese identifiers. It hides the fact that one is a program list and the other a folder path.

I'll rename them to `programasAbertura` and `caminhoMelnolia`, taken from the column names they come from. The variables are local to their blocks, so nothing outside the method depends on them. I only need to update every use inside each block: the split loop in the first, and in the second the blank check, the `FileName` combine and `WorkingDirectory`. Pulling the repeated DataSet setup into a shared helper is a bigger step and would touch behaviour around the file read. That isn't the goal here, so I'm keeping to a pure rename.

Nothing about edge cases changes. An empty program list still splits into a single empty entry handed to `AbrePrograma`, and a blank Melnolia path still shows the same warning and returns. No test is needed beyond confirming the build succeeds and both features still behave as before. It's worth a quick check that no other `theLocal` remains in those blocks under the old name.